A contractor composing a new message on a project cannot reliably control whether project partners see it. On the visibility page reached from the compose screen, the option to update partners should appear for the contractor. Picking partners there should apply to the message being composed and not spill into some other conversation thread. The partner switch should then decide, message by message, whether partners see it. A partner who signs in afterwards must see the shared message and not the one kept back. This matters because contractors use private messages for things like budget talk.

The visibility page decides whether to offer the partner update by the user's role, and it probably checks for the Owner role. In the roles enum, Owner has its own value, 21, while Pro and similar aliases point at Contractor. A contractor signed in is therefore probably never treated as the Owner the page is looking for, so the update-partners button stays hidden. Making Owner an alias of Contractor, as Pro already is, fixes this at the enum and leaves the page's check alone. The alternative is to widen the check on the visibility page itself, but the enum already works through aliases, so I would rather follow that pattern. I still need to look at every other use of Owner, because each one now matches contractors too.

The second problem shows up once the button is reachable. The select-partners page hands its result back through the data transfer mechanism. The comment I'm adding says the visibility page is sent that result, and so is a conversation thread model. That thread has loaded no settings, because the partners were chosen for a message that does not exist yet. Its handler for SelectPartnerPageDataTransfer currently replaces the partner list whenever the data arrives. With VisibilitySettings still null, it would act on a missing object or overwrite the wrong state. I want the guard to sit exactly there: ignore the transfer when VisibilitySettings is null. A thread that really is being edited already has settings loaded and keeps its current replace-the-whole-list behaviour.

Most of the work is an end-to-end test in the communications job tests. The contractor opens the inbox, picks the Park Residence project, and lands on the compose page. To open the visibility page I will find the ContentButton bound to NavigateToVisibilityPage and send a tap through its TapGestureRecognizer, as a user would. Executing the command directly would skip the view wiring I want covered. On the visibility page I assert that the button bound to NavigateToUpdatePartners is visible, tap it, toggle the single partner and pop back.

Two messages then go out from the same compose page. A helper finds the Switch whose SwitchCommand command is TogglePartnerVisibility, which needs the Behaviors namespace imported. It asserts the switch is enabled and visible, sets IsToggled on the main thread, and waits until compose.IsNewMessageVisibleToPartner matches. That way the test checks the binding from switch to command to compose model, not just the view. It then pops back, sets MessageText, taps SendNewMessage once enabled, waits for the thread page, and presses back so the compose page is ready for the second message. The first message goes out with the switch off, and the visibility page is reopened before the second one. Another helper handles opening the visibility page, since it happens twice.

Order matters for the edge cases. The partner picking happens only before the first message, so the second message depends on the switch alone. The thread page that opens after each send must not pick up stale partner data, which is the case the null-settings guard covers.

Finally the test signs out and signs in as the partner, ace@acepower.example, and opens the single Message conversation. It waits until the thread's texts are exactly "Electricians start Monday.". That pins down three things: the shared message arrives, the private "Budget talk stays in the family." does not, and no duplicate appears.